An accessory paired for real, outside demo mode, needs to work end to end. Pairing starts from More's "pair new accessory" entry, and the accessory bonds with the hearing instruments. The Personal tab should then show it with an update badge. Its settings page should offer the bundled package's firmware, and the update should finish with the accessory reporting the new version.

Today this path isn't covered by a test, and it probably doesn't hold. When the scanner has already heard an accessory, it doesn't announce it again, so a screen that starts listening afterwards may never see it.

The scanner adds an accessory to `FoundDevices` the first time an advertisement carries accessory data. Each later advertisement only refreshes that entry and pushes the fresh data into any stored device through `UpdateAdvertisementPackageData`. `OnDeviceFound` is raised only when the entry is newly created, because the code tracks an `isNew` flag under the lock. So a listener that subscribes after the accessory was first heard never gets an event for it. That covers the pairing flow and probably anything that badges the Personal menu. The accessory keeps advertising, but the event stays silent. In demo mode this likely never shows, because the demo path may not go through these events. A real device that is already on the air before the user opens the pairing screen is exactly this case.

I want the scanner to raise `OnDeviceFound` for every advertisement that carries accessory data, new or refreshed. I'll drop the `isNew` flag and update the class comment so it says a refresh also raises the event. I considered replaying `FoundDevices` to each new subscriber at subscription time. That would need a custom event accessor or an explicit "current devices" call at every consumer. Firing on each hearing is simpler, and it also gives consumers the fresh battery and firmware data the refresh already carries.

The cost is that handlers now see the same `AccessoryScanItem` many times. Every subscriber has to be idempotent: it must not add duplicate rows, re-open dialogs or restart pairing when the same item arrives again. That needs a look across all the places that subscribe to `OnDeviceFound`. The event is still raised outside the lock, after the stored device has been refreshed, so handlers see consistent data. Lost-device removal in `RemoveLostDevices` is unaffected.

The existing tests in this class only check `FirmwareHelper` in isolation: packages exist for Multimic and Tvstreamer, not for TVConnector, and a null package has no version. Those checks say nothing about whether a user can actually reach the update. I'll replace them with one scenario test that runs the app for real.

The test belongs in the `RunningApp` collection and uses `PairedDemoInstruments` for the hearing system. It puts a TVStreamer3 named "Den TV" on the air with firmware 1.0.0 and a fixed serial, then drives More → pair new accessory → TVStreamer3 row → search → OK. At the program overview it simulates the button press by adding a bonded `StreamSource` with that serial to each connected instrument, then taps Done and OK back to `MainActivity`.

On the Personal tab the test waits for the "Den TV" item's `ShowBadge` and opens it. It taps install, then continue, then accept. It waits for the success message and asserts the stored accessory's `AccessoryFirmwareVersion` is 1.1.0. After closing the dialog it checks that the settings page no longer offers the install button. A `finally` takes the address off the air so the fake accessory can't leak into other tests in the shared collection. Every wait goes through `PumpUntil`, so a missed scanner event shows up as a clear failure at the step that stalled rather than a hang.